Get-NeHistoricalStatisticsRaw builds a request path ending in a bare trailing slash whenever SystemId is given without Idlist, because the id branch is taken even with no ids. When Idlist is omitted, the cmdlet should call the plain raw endpoint. It should only build an id path segment when ids are actually supplied.

Right now the idlist backing field starts as an empty list, so Idlist is never null. The condition mixes && and || without parentheses, so it reads as (SystemId and Idlist) or any of Type, Start, End, Length. With Idlist always non-null, the id branch runs whenever SystemId is set. It also runs whenever any filter is set, even with no ids. Joining an empty list with commas yields nothing, so the path ends in a trailing slash.

I'll make the field start as null, so "not given" is distinguishable, and require Idlist != null up front, with the other checks grouped in parentheses. I could instead test Count > 0 and keep the empty-list default. Null is simpler, though, and matches how the other optional parameters are checked. An explicitly passed empty list would still take the id branch, which is probably worth a look. A test should confirm that a call with SystemId and no Idlist hits the plain raw endpoint, and that ["1","2"] still produces ".../raw/1,2".